When the global optimizer stops because it hits the configured maximum number of passes, the completion message only restates the pass count, which the user already set. Users want it to report how long the run took, both elapsed wall-clock time and CPU time, so they can judge the run's cost.

Right now, when AlgCompletionStatus is GPoolAlgorithmCompletedMaximumPasses, the code formats Strings.SpecifiedNumPassesComplete with nPass, shows it, and sets goExitStatus to 2. No timing is recorded anywhere in the run. I want to capture a start time and the process's TotalProcessorTime at the point where lpLastStatus and goAlgRunCompleted are reset, before the multi-start branch. That way both the standalone and other strategies are covered. Then I pass the wall-clock difference as a TimeSpan and the CPU difference in seconds to the message. Process CPU time covers every thread in the process, including the UI, so it is an approximation. That is fine for a summary.

The SpecifiedNumPassesComplete resource must change so it takes those two arguments instead of a pass count. It needs a look to confirm its placeholders match, or String.Format will print the wrong values or throw. A test should drive a run with bound update passes set to 1 on the HAVERLYGO003 model. It should check that the run reaches this branch, closes the message box cleanly, and ends with GOExitStatus 2.